Nothing checks that the guild donation window's reward boxes change their images when a donation reaches them. After one donation, the first box should show its own claimable image while a later box stays locked. That prevents quiet regressions in the reward display.

The tests here already drive the guild hall through a GameSession and use MarryRedBagJobTests.InOneGuild and OpenGuildHall to set up a player in a guild, with Tabs and Donate as path prefixes for the tab buttons and the donate window. None of them look at the reward box sprites after a donation. I want a test that gives the peer enough Money1 to donate (6000), opens the E_UIWindows_FightTeamDonate tab, and waits until Lbl_JuanXian_Count/0 reads "0/2" so the window has loaded. Then it clicks Btn_JuanXian_1 and waits for "1/2", because the count updates only after the server answers and I do not want to read the sprites too early.

The assertions should be exact sprite names. Spr_Gift_1 must show "JiangLI1_DailingQu", which is box 1's own claimable image and not a shared or generic one. Spr_Gift_3 must still show "JiangLI3_WeiJieSuo". Checking a box that is not reached catches the case where every box updates at once. Because this is a test only, any production fix it exposes would need to be made on its own.